Expeditions misbehave in three ways. The first wood run takes twice as long as later ones, 90 seconds instead of 45, and metal, goods, army and morale have the same doubled first run. Clicking an expedition button while that expedition is already running takes another worker, but only one reward and one worker come back, so workers are lost. An expedition can also be started with no free workers. Every expedition should take its stated time from the first run on, and should start only when it is idle and a worker is available.

Each expedition keeps a running timer, a fixed duration and a time-left value. In Update, while the expedition's clicked flag is set, the timer is decreased by the frame time and time-left is worked out as duration plus timer. When time-left reaches zero the run completes and, as the comment says, the timer is reset to 0. The timers, though, start at the same value as the duration: WoodTimer at 45, MetalTimer at 60, and the goods, army and morale timers at 30. The first countdown therefore starts from twice the duration, and only the runs after the first reset are the right length.

The button handlers GetWood, GetMetal, GetGold, GetArmy and GetMorale set the clicked flag and take one man power every time, with no check at all. A second click during a run costs another worker but does not start a second countdown, so one worker is simply gone. The check in Update, ManPowerAmount >= 0, does not guard anything either: the comment says ReasourceManager clamps man power to at least 0, so the condition always passes and a click with zero workers still starts the run.

For timing, the simplest fix is to start every timer at 0, the same value the completion branch resets to. Then time-left is duration plus timer from the first frame, and every run lasts exactly its duration. I could instead reset the timer to the duration on completion, but that keeps every run doubled. Rewriting the formula would also touch the on-screen text built from time-left, and that text already shows the right value once the timer starts at 0.

For starting, the guard belongs in the click handlers, not in Update. Each handler starts an expedition only when its flag is false and ManPowerAmount is at least 1, and only then sets the flag and takes the worker. Tightening the Update condition to require a free worker would be wrong: the worker was already paid at the start, so a run with no spare workers would freeze partway. I leave the Update condition as it is and just drop the misleading sentence from its comment. The doc comment on the handlers should now describe the new rule. GetGold keeps its name, since buttons are probably wired to it, and its note that it starts the goods expedition stays.

AttackManager has the same two problems with raids, so I give it the same fix: timers start at 0, and a raid starts only when it is idle and 10 army can be paid. InventoryManager's sell methods have the matching unchecked-spend problem. They should require at least one item in stock, so goods cannot go negative and gold is not paid for nothing. The existing tests assume the old timings, so they need updating.

The expedition test should click GetWood twice and check that only one worker was taken. Taking the last free worker with GetMetal should then leave GetGold refused, with GoodsClicked still false. Wood should still be at 0 after 44 seconds and reach 5 at 45, and the wood worker should be back afterwards. Similar checks should cover a repeated raid click being ignored, a 30-second raid from the start, and selling with nothing in stock leaving gold and stock unchanged.